The ISP programming project code no longer builds against the current shared libraries, because the code-language and variable-scope enum members it refers to have been renamed or moved. It should compile again and keep its existing behavior, so that this project links with the rest of the solution.

The file currently compares `pou.CodeLanguage` against `Tag.Enum.EnumMember.CodeLanguage.ST` to skip program units not written in ST. The loop then assigns nothing. Elsewhere it tests `v.VariableClass == Tag.VarScope.IN` to clear `Address` on input variables. Both names are out of step with the shared types. The language enum is now reached as `Programming.Utility.Language.ProgrammingLanguage`, and the input scope member is `VAR_INPUT`. The surrounding projects are being fixed the same way, by retargeting namespaces and renaming enum members such as the uppercase `AccessSpecifier` values. The simplest fix is to point at the current names rather than add aliases or shims.

Nothing about the logic should change. The ST test stays an inequality followed by `continue`, and only input-scoped variables have their address blanked. I still need to check that `VAR_INPUT` means exactly what `IN` meant, and not also in-out variables. A test should confirm that only input variables lose their address after this pass.